The settings screen's admin panel is never set up at startup, so it does not start hidden and tapping a user in its list of user responses does nothing. The panel should start closed, and tapping a listed user should select that user.

ScreensStart wires up the settings screen: it adds UIToggle components to the notification toggles and hooks up the profile editor's controls. Nothing attaches an AdminPanel to the "AdminPanel" child of settings, though. So its user list has no click handler and its panel object keeps whatever active state it has in the scene. The fix is to add AdminPanel there and give the UserResponses object an OnClickUserIndex whose adminPanel field points back at that panel. Then AdminPanelGameobject gets deactivated so the panel starts closed.

I briefly deactivate the responses object while adding the component, set adminPanel, and only then reactivate it. That way any Awake or OnEnable in OnClickUserIndex probably runs with the reference already set instead of null. I still need to confirm that AdminPanel exposes UserResponses and AdminPanelGameobject once it is added. A test should check that the panel is inactive after startup and that tapping a listed user reaches the admin panel.